In the cash flow statement code, the loop that merges grouped cash movements uses the opaque locals `m2` and `net2`. Readers cannot tell at a glance which value is the merged movement and which is the group's net. Give them descriptive names. Behaviour must stay exactly the same.

In this loop over groups, each group `g` is rebuilt as one `CashMovementBySource` from its inflow and outflow. That object is called `m2`, and its net, turned into `Money` through `Money.FromScaledUnits`, is called `net2`. The loop already has a running `net` total, so `net2` sits next to `net` and invites confusion. The comments talk about "the merged group", but nothing in the names says so. I'll rename `m2` to `merged` and `net2` to `groupNet` in every place they are used: the add to `net`, the `IsZero` skip, the `StatementLine` construction, `CashFlowKey`, and the `SectionFor` switch.

This is a pure rename within one scope, so the logic stays untouched. Each group is still added to the total before the zero check, and the section routing does not change. I need to make sure neither new name shadows or clashes with an existing local in the method. Existing cash flow tests should pass unchanged. The ones worth confirming are probably the cases where a zero-net group is skipped and where grouped staff pay is keyed to type 25.